Nothing covers what happens right after a new player confirms their name in the world area. The flow should go from the name input, through the confirmation, to the follow-up talk. Tapping that talk should request the achievement list and close the talk. This keeps the post-naming path from quietly stalling or throwing.

The world area tests already drive scenes through GameHarness with canned replies, and they tap UI by finding child buttons. What isn't pinned down is the sequence that starts when the player still has UserInfoModel.SYS_DEFAULT_NAME. Changing to the Area scene should bring up UI_InputUserName. After the player types a name, taps "Button OK" and answers yes, the game sends ajax/user/updatename and shows a UI_SimpleTalk. Closing that talk should lead on to ajax/achievement/list. If any link in that chain breaks, the player could be stuck on the talk or never sync achievements. Nothing currently catches that.

I'll cover it with a test in the existing style rather than by poking internal state. The test sets the default name, stubs both endpoints with plausible payloads and drives the real UI. It uses RunUntil for each step because the flow is asynchronous. The final condition checks two things together: that the achievement request was sent, and that no talk remains open. That proves the talk both triggers the request and goes away. It also asserts that EngineLoop.exceptions is empty, so a swallowed error in the chain still fails the test. I probably don't need production changes unless the test exposes a break.